On the S100 device page, the four "Ошибка канала 1–4" status fields in register 30028 are shown as combo boxes with three states: "Штатная работа" (0), "Ниже минимального" (1) and "Выше максимального" (2). Each field is 2 bits wide. Yet they are declared as boolean values, so the third state cannot be represented correctly, and the operator may see the wrong channel error or none at all. These fields should carry a small unsigned value so that every listed state is read and shown properly.

In the register 30028 setup, each of the four channel-error children is built with TRegister_Child at bit offsets 0, 2, 4 and 6. Each has a width of 2, is flagged true, uses ERegVisionType.ComboBox with byte options 0, 1 and 2, and has a default of (byte)0. Only the value type is inconsistent: it is ERegValueType.Bool. A bool can hold two states, while the field spans two bits and the combo box lists three. That mismatch is almost certainly why a reading of "Выше максимального" doesn't map to its combo entry. The combo values and the default are already bytes, so ERegValueType.UInt8 is the type that matches both the data and how it is displayed.

I'm switching the type to UInt8 and leaving everything else alone. I considered reworking the field as separate boolean bits, but the device encodes one state in each 2-bit group and the combo box already expects that. Converting to bits would break the display and mislabel the meanings. The same bug exists in another S100 definition, for "Ошибка канала 7". That is a 2-bit combo with four byte options and a default of 0x3, also typed Bool, and it needs the same fix in the same pass. I should also check the other device files for 2-bit combo children still declared as Bool.

One edge case: a raw value of 3 in any of these groups has no combo entry here. I need to check how the combo box handles a value it doesn't know, but that is not part of this fix. A test should build this page, decode register 30028 from a value that holds a different state in each 2-bit group (0, 1, 2 and 0), and check that each child reports the expected byte and combo label. It should especially cover value 2, which a bool cannot hold.